The Cobra aiming test only checks rockets, and only loosely. It never shows that the nose guns, fired from the cockpit with the nose pitched down, hit what the crosshair shows. Its kill check passes as long as no gunner remains anywhere near the front, so it does not prove that the gunner under the crosshair died. The commando drop test has a similar gap: it can pass when a commando is merely hidden away from the drop zone. Both guns and rockets should be shown to kill the first wave's middle gunner. A house hit should still count collateral damage. Each commando must be visibly on the ground.

Today the aiming theory takes a heading, a pitch, the collateral count expected afterwards and a notice prefix. It sets the angle slider and always fires with ShootMissilePressed. It waits five frames, calls ShootMissilePointerUp and runs two seconds. Then it checks four things: the angle readout is the truncated pitch, the collateral count matches, no EnemyGunnerAI is left with z below 40 when no notice is expected, and the notification starts with the notice. That last kill check is weak. It says nothing about which gunner the crosshair was on, so it would pass even if the rocket landed beside the target. The guns are not exercised at all.

I want the fire command to be a parameter, so one case drives ShootPressed and another drives ShootMissilePressed. Both use the same pitch on heading 0, and the village-house rocket case stays as it is. Guns need the trigger held, not tapped, so I hold fire for half a second. Then I release both triggers, ShootPointerUp and ShootMissilePointerUp, whichever one was pressed. Releasing the trigger that was never pressed should be a no-op, though that probably deserves a quick look. I adjust the pitch to 32.6 so the crosshair sits on the middle gunner rather than the general area. The readout assertion already derives from the pitch, so it expects 32 without further edits. I also rename the test and rewrite its summary to say guns or a rocket kill the gunner, and that a house is tagged Dirt.

For the kill check I assert that no gunner remains at exactly (0, 0, 30), the middle gunner's spot. Vector3 equality is tolerance-based in Unity, and the gunner does not move, so an exact spot is reliable. FindObjectsOfType skips inactive objects, so a dead gunner that gets disabled or destroyed drops out either way. That is probably how death is handled, but I should confirm it. Enemies now spawn rotated to face the player, which is covered elsewhere. Rotation should not change the root's position, but if the wave layout moves, this coordinate has to follow it.

In the commando drop test, the distance check alone passes if a commando stays inactive somewhere away from the drop zone. I add Mission.Shows for each commando inside the same Assert.All predicate. That way each of the three must be both visible and more than 5 units from the drop zone, while the SUCCESS state check stays unchanged.